The distance-based trigger in TrailMotionBlur fires at the wrong spacing. It sums squared per-frame displacements rather than actual distance, so how often trails spawn depends on frame rate and speed. Trails should spawn once the object has travelled distance_to_trail world units.

Right now, when check_distance is on, Update adds (transform.position - last_pos).sqrMagnitude to cur_distance each frame. It then compares that total against distance_to_trail * distance_to_trail. Comparing squares only works for a single vector, not for a running sum. The sum of squared steps is not the square of the path length. If an object moves 1 unit in ten frames of 0.1 each, the accumulator reaches 0.1 rather than 1. Smaller steps, meaning higher frame rates or slower motion, push the trigger much further out. Steps longer than one unit never pull it in, as long as they are shorter than distance_to_trail.

The fix accumulates .magnitude and compares cur_distance directly against distance_to_trail. The sqrt per frame is negligible. The time and speed branches and the reset of cur_distance to 0 stay as they are. A test should move the transform in many small steps and confirm a trail spawns once the cumulative path length exceeds distance_to_trail, whatever the step size.